The view handlers for pulse width, duty cycle, core saturation, power quality, SOA, transient response and the sequencer button match incoming property-change names against constants reached through `PropertyNameConstants_Fields`. That holder name is unclear, and it splits the property names across two places. These handlers should read the names from the single property-name constants type, so there is one obvious source for every property name. Each view must react to exactly the same property changes as it does today, with no handler silently going dead.

The pulse-width configuration view's property-changed handler reads `e.PropertyName` and compares it with `Equals` against a chain of names. These are the reference destination, the reference level type, polarity, the mid reference level, the hysteresis level, the absolute mid and hysteresis levels, and gating. Each match updates one control. The destination and units drop-downs fall back to index 0 when the new value is not found. The polarity button pad is located by text. The gating checkbox is set from `Convert.ToBoolean(e.NewValue)`. The two Beltara displays have `KeypadMode` set from `InStressMode`, then the value written, then `KeypadMode` cleared. Every one of these names currently comes from `PropertyNameConstants_Fields`.

The need is consolidation. The purpose of the `_Fields` holder is unclear, and callers should not have to know about it. All handlers should refer to `PropertyNameConstants` directly. This is a pure change of reference. None of the branch bodies, the fallback-to-zero logic or the keypad-mode ordering should change. The ordering has comments insisting that it stay as it is, so I leave those bodies alone.

I could also leave `PropertyNameConstants_Fields` in place as an alias, or switch the comparisons to literal strings. An alias keeps two spellings alive, which is the problem I want to remove. Literals would scatter the names and invite typos. Pointing every comparison at the one constants type is the smallest change that leaves a single source. I also keep the `propName.Equals(constant)` form rather than reversing it. The sequencer view already uses the reversed form `PropertyNameConstants_Fields.SEQ_STATE_PROPERTY.Equals(...)`, and I keep each file's existing style to keep the edit mechanical.

The real risk is silent breakage. These comparisons are plain string equality. If any constant on `PropertyNameConstants` differs at all from the value the model raises, no branch matches, no exception is thrown, and the control simply stops following the model. So I need to confirm that each referenced name exists on `PropertyNameConstants` with the same value the data controller raises. A missing member fails at compile time, but a different value does not. Existing hazards stay as they are: a null `e.NewValue` passed to the `(string)` casts, and non-string values.

The same replacement has to happen in every view that uses the old holder. That covers the core saturation math destination and mag-loss gating views, the power quality energy and power waveform destinations, the duty cycle view, the voltage and current transient response level-type handlers, the sequencer state check, and the SOA plot type and mask enable. Probably other files need it too. A project-wide search for `PropertyNameConstants_Fields` should come back empty afterwards. Whether the old holder can then be deleted, and whether anything outside the views still uses it, still needs a look.

A test should raise a property-changed event for each handled name through the model and assert the matching control update. The pulse-width checks are these: the destination drop-down selects the matching item or falls back to index 0, polarity selects the right button, each level lands in the correct display with `KeypadMode` false afterwards, and gating toggles the checkbox. A simple check that each constant's value equals the string the model raises would catch the silent mismatch case directly.